Under Mono, when the code runs in an application domain whose configuration file is not its program's own, such as a test runner's domain, the LDAP server setting reads as empty once System.Web has written HTML. The console's formatted texts do exactly that. Paths then carry no server, and Mono cannot bind them. The setting must be read reliably there too.

LdapPathStart is built once, in a static initializer, from ConfigurationManager.AppSettings[ServerSettingName]. Under Mono, after System.Web has written HTML, ConfigurationManager answers from System.Web's configuration. In a domain whose configuration file is not its program's, that configuration's application settings are empty. The server part therefore drops out, and Mono's System.DirectoryServices, which cannot look up a domain controller by itself, gets a path it cannot bind. .NET would cover for the missing server, so the problem probably shows only under Mono.

Instead of going through AppSettings, I read the setting from the domain's own configuration file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). A missing key gives a null element rather than a null string, so I take the value with ?.Value. GetServerPathPart then still receives null when the setting is absent, as it does today, and still yields the bare prefix. The summary comment should explain the reason. A test worth having runs under a test runner's domain under Mono, writes HTML through System.Web first, and checks that the built path still contains the configured server.